The ABI check report and the evidence report describe the same pinned assembly but use different top-level vocabulary for the same ideas. The ABI report calls its input hashes `inputs`, its totals `summary`, its reference lists `typeRefs` and `memberRefs`, and a member's exact-match flag `exactSig`. Anyone reading or scripting against both reports has to remember two naming schemes. I want the ABI report's key names brought in line with the shared report layout. Its content, counts, validation result and write behaviour should stay the same; only the names should change, so the reports can be read side by side.

Right now the report object in `AbiCheck` is an anonymous type that goes through `JsonSerializer.Serialize` with indented output. So each JSON key is simply the C# member name. The top level has `schemaVersion`, `tool` and `supportedVersion`. It also has an `inputs` object holding the DLL, inventory, FNA and optional bridge hashes plus the target runtime, and a `summary` object with the reference counts, unresolved tallies, `semanticLimitations` and `plannedRewrites`. Then come `validation`, the runtime and file-system probes, and the raw arrays. Those arrays pass through under their local variable names, so they come out as `typeRefs` and `memberRefs`. Each member entry is built the same way, and because the local is called `exactSig`, the boolean is serialized as `exactSig`.

The evidence report is moving to `schemaVersion`, `supportedVersion` and an `input` block for its XAP and DLL hashes. The ABI report already uses the first two, so `inputs` is now the odd one out. I'll rename it to `input`. `summary` becomes `counts`, which says what the block holds: it is all lengths and tallies. The two reference arrays become `types` and `members`. `exactSig` becomes `exactSignature`, which reads properly next to `signature` in the same entry.

The code suggests two ways to do the renames. I could rename the locals, for example `typeRefs` to `types`. But `typeRefs.Length` and `memberRefs.Length` are used in the counts, and the locals are probably used in the tallying code above as well. Renaming them would spread the change across logic that doesn't care about output naming. A custom naming policy or attributes would add machinery to an anonymous type for five keys. Named members in the initializer (`exactSignature = exactSig`, `types = typeRefs`, `members = memberRefs`, `input = new {...}`, `counts = new {...}`) change only the serialized names. The locals, the arithmetic behind `validation` and every property inside `input` and `counts` stay as they are. That includes the `typeRefs` and `memberRefs` count fields inside `counts`, which keep those names.

Edge cases are limited, because the values don't change. `bridgeSha256` can still be null when no bridge path is given. Since there are no serializer options beyond indentation, the null should still be written as before. The inherited-member list is still cut to the first 12 entries. The key order inside each object follows declaration order, and I'm keeping the same positions, so a textual diff of two reports should show only the renamed keys. The output is still UTF-8 without a BOM and still ends with a trailing newline.

Anything downstream that reads the ABI report by key will break and needs a look. That includes any script, README example, committed sample report or later stage that reads `summary`, `inputs`, `typeRefs`, `memberRefs` or `exactSig`. The evidence-side rename is happening alongside this one. Whatever compares the two reports should be checked against the new names in both.

For tests, the new analysis tests cover the self-test pass and fail paths and stopping at the DLL pin. The pin test also checks that no report file is written. None of them look at report content. A useful next test runs the ABI check end to end on an inventory it accepts and asserts on the key names. It should check that `input` and `counts` exist and `inputs` and `summary` don't, that `types` and `members` are arrays, and that a member entry has `exactSignature`. It should also confirm that `validation` and the count values are unchanged by the renaming.